The event handlers in this solid-body control cast their sender to a local variable whose name, txbSezOpakovaciArgument or rbSezOpakovaciArgument, is long and unclear, and says nothing about what the variable holds. The affected handlers are the radio-button change handler, the Enter key handler, the focus-enter handler and the focus-leave handler. The name makes every validation condition hard to read and does not match how the rest of the control names things. I want these locals given short, conventional names. Validation, messages, tooltips and recalculation must behave exactly as they do now. This is a readability cleanup only.

Each of these handlers does the same thing first. It checks that sender is a RadioButton or a TextBox, returns if not, and casts sender to a local. After that, every line works through that local. In the radio-button handler it is compared against rbRVV2 and rbDVV2 to pick the bitmap from ilBitmapy and the help text. In the key handler it is checked for ReadOnly and its Text is parsed with Global.ToDouble. It is compared with txbVyska2, because that field may be 0 while every other field must be strictly positive. Its Text is stored in m_aktivniTxbPuvHodnota. The enter and leave handlers swap "?" and an empty string, and the leave handler sets the tooltip.

The problem is only the local's name. The "Sez" prefix and the "OpakovaciArgument" suffix make the name unclear. Repeated twice in each condition, it buries the part that matters: the comparison with txbVyska2 and the split between <= 0 and < 0. The natural names here are the control-type prefixes the form already uses for its fields, so the locals become rb and txb. These are short because they live for only a few lines and always hold the sender.

I considered bigger restructurings that the code itself invites. The positive-value check is duplicated between the KeyDown and Leave handlers, and the handlers could use pattern matching such as "sender is TextBox txb". I am not doing either. Pulling out a validation helper or changing the type test would move logic around, and I want this change to be purely mechanical so no one has to reason about behaviour when they read it. Each rename replaces one identifier and leaves every expression, comparison operator and string literal as it is.

The thing to be careful about is that the rename must not capture or shadow anything. Each local is declared inside its own method, so the handlers that share the name cannot clash with one another. I still need to check that the class has no field or designer-generated control called txb or rb, because the local would then hide it inside these methods. The form's fields use longer names such as txbVyska2 and rbRVV2, so a clash is unlikely, but it needs a quick look. I also have to catch every use in each method. A single missed occurrence of the old name would simply fail to compile, so the compiler gives a complete check.

Nothing outside these methods depends on a local's name. The designer wiring points to the handler methods, not to their variables, so no other file needs to change. The comparisons keep their exact form. In the KeyDown path a value <= 0 is rejected for fields other than txbVyska2 and a value < 0 for txbVyska2, with the same two messages. In the Leave path the same pair of conditions clears the text, and NovyVypocet runs only when the value differs from m_aktivniTxbPuvHodnota.

A test, if one is written, should fix that unchanged behaviour. Entering 0 into txbVyska2 and pressing Enter should be accepted and trigger NastavitNovyVysledek. Entering 0 into another field should show "Zadaná hodnota není kladným číslem.". Leaving an emptied editable field should put "?" back. Focusing a field that shows "?" should clear it. Toggling rbRVV2 or rbDVV2 should still select image 0 or 1 respectively.